Every time the quest lists are rebuilt from the server's quest records, the list of finished daily quests keeps entries from earlier rebuilds. Over time it fills with stale or duplicate quests. After each refresh, that list should hold only the daily-end quests from the current server data, the same as the other derived lists.

FillAllQuestList calls releaseAllList first, and that clears the done list plus the current main, daily and branch quest lists. m_listCurDailyEndQuest is left alone, and the comment in FillAllQuestList says so outright. Since FillAllQuestList rebuilds the lists from GetCurrentQuestInfo and probably appends to m_listCurDailyEndQuest during that pass, each refresh most likely piles duplicates on top of the old entries, and quests that are no longer finished stay in the list. The fix is to clear it in releaseAllList along with its sibling lists. I prefer that over adding a clear inside FillAllQuestList, because anything else that calls releaseAllList also expects every derived list to be empty afterwards.

m_listAllHadDoneQuest and m_listAcceptingQuest stay unreset, so I will update the comment to name only those two. Code that relies on m_listCurDailyEndQuest surviving a refresh still needs a look. A test should call FillAllQuestList twice on the same quest data and check that the daily-end list has the same count both times.